A point load typed on the top edge of a shear wall is handed to the solver in the user's typed units, and the solver works in newtons. A load entered in kN therefore acts a thousand times too small. Entered wall-top loads should be in kN and reach the mesh as the correct force in N.

Right now AssingLoadAfterMesh on the single wall-top load multiplies the direction vector by LoadValue as it stands and passes that to AddTopForce. The location is scaled by wall.Structure.LengthScale, but the force value gets no unit factor at all. The rest of the load pipeline is moving to kN-typed input, as the frame tests now type 10 and 5 kN/m where they used to type 10000. So this wall load is an outlier: the solver reads a typed 10 kN as 10 N. The distributed wall-top load in the sibling class has the same gap, and it gets the same factor of 1000.

I'll convert at the point where the force is handed to the mesh, with LoadValue * 1000.0. I won't rescale LoadValue itself, so the stored and displayed value stays in kN. I'll also note the units in the summary doc comment. A test should put a known kN load on a wall top and check that the support reaction comes out at 1000 times that value in N. Any existing wall tests that typed values in N probably need their inputs divided by 1000.